When report data is summarized into the counting report, one asset card can appear in several summarized groups, for example with different positions or users. Each group currently overwrites the card's actual count quantity, so the last group wins and the earlier quantities are lost. The counted quantity on the counting report row should be the total reported across all of that card's groups, not whichever group happened to be written last.

PostToCountingReport finds the counting report's asset row by card code, filtered by org. It then assigns data["FREPORTNUM"] straight into row["CountQty"]. When isInitData(row) is true, it also writes the reported position, department and user. The caller runs it once per summarized line. Because the summary groups by more than the card, one row can be hit several times, and each plain assignment discards the previous quantity. I can't blindly add to CountQty either, because the row may already hold a value from the template or an earlier run. The first write in a pass has to replace that value, and only later writes from the same pass should add to it.

So I need to know whether this row was already written in the current summarization. Adding a flag field to the row would mean a metadata change. Changing the method signature to pass a per-run set would ripple through the callers. Instead I keep a static ConditionalWeakTable keyed by the row DynamicObject. The first hit registers the row and writes the group's quantity. Later hits add to the existing CountQty. The weak keys let entries die with the report object, so they don't leak across sessions. Reopening the report loads new row instances, which start fresh.

One edge case: if the same in-memory report object is posted twice, the second pass would accumulate onto the first. I should check that the callers load the report fresh each run. FREPORTNUM goes through Convert.ToDecimal. A test should post two groups for one card and assert the summed CountQty. It should also assert that the first post replaces any pre-existing value.